The campaign/inbox UI test is brittle. It hard-codes the expected mission IDs for sector c1s1, so any change to campaign content breaks it. Its exception check also reports failures poorly. The test should follow whatever missions the campaigns service actually provides, and still fail clearly on exceptions.

Right now the test pulls `missionItemOrgQuickRef` from the c1s1 sector item and compares its sorted keys against a literal array of three mission IDs. That ties the test to the current campaign data rather than to the view's behaviour. What I actually want to check is that the view mirrors the data source. So I'll compare the keys, in their own order, with `GetMissions("c1s1")` ids from `CampaignsService`. This follows the inbox assertion further down, which compares against server state.

Dropping the `OrderBy` also makes the check about ordering, which is probably what the UI should preserve. The risk is that an empty mission list would match an empty view and pass silently, so I'll add `Assert.NotEmpty` on the missions. For exceptions, `Assert.Empty(game.Exceptions)` is clearer than `Assert.True` with a joined message, because xUnit prints the collection contents itself. Separately, `AtMainMenu` is being tightened so it waits until `MainMenuView` exists and a mainMenu request belongs to this game's player. That should reduce flakiness from a previous game's late requests.